Every time a stored document is opened from the database, an empty temp file is left behind in the temp folder, because the code only needs the folder's location. These stray files pile up over time. Opening documents should stop leaving them.

When the code copies a document (BelgeEntx here, and others elsewhere) out to disk, it builds a FileInfo from System.IO.Path.GetTempFileName(). It then uses only that file's DirectoryName and joins it with Path.GetFileName of DosyaAdi. GetTempFileName really creates an empty file, and nothing deletes it, so each open leaves one behind. As the temp folder fills, that call can probably even start failing. Asking for the folder with GetTempPath gives the same location without creating anything. I am keeping the FileInfo and DirectoryName lines so the join code and the FileMode.Create overwrite behaviour stay as they are.

One edge to check is that GetTempPath returns a trailing separator. FileInfo.DirectoryName on that path should still give the temp folder itself, not its parent. A test should check two things: the target path is the temp folder plus the bare file name, and no extra file appears in the temp folder. The same pattern repeats across many document-opening handlers. The stale comments about the empty file also need updating wherever they appear.